The state machine that drives the BLE link and the live-data and settings pages is full of bare numbers. Live-data item IDs (2, 115, 116, 144, 152, 198, 206, 30, 3900–3904), device memory slots (1–9, 200–204), the test-present error code -100 and the scan timeouts (10 s, 2 s) are all hard-coded. No one can tell what 203 or 152 means without digging through the protocol, and the same IDs are repeated in other UI files. Give these values readable names drawn from the shared definitions. Requests, writes and timeouts must stay exactly as they are now.

Today the `StateMachine` builds the per-page request list `addInfoValues` from raw integers. On the live-data page it always adds 2 (RPM). It adds 115 and 116 (fuel system status) only if `AllEcuLvIDs` contains them. It picks 198 over 144 for bank 1 and 206 over 152 for bank 2 when the lambda PID is available. The Shift page adds 2, the trip page adds 3900, 3901, 3902 and 3904, and the Valve page adds 30. The write-memory states put values into `writeMemoryKeyValues` under keys 200, 201 and 202 (sun and night brightness, valve open/close mode), keys 1–9 (auto modes 1–3 for RPM, TPS and delay) and 203/204 (ODO and trip). The test-present branch compares against -100, and the scan timeout is set to `10 * 1000` or `2 * 1000` depending on whether `StoredBleDeviceName` is empty.

The problem is not wrong behaviour. It is that none of these numbers explain themselves, and they are duplicated. The live-data fragment switches on 144/198 and 152/206, and the BLE model also checks -100. If one side drifts, requests and rendering disagree without any error. Names also expose pairings that the numbers hide. For example, key 3 is mode 1's delay time while key 4 is mode 2's RPM, so the numbering interleaves by mode rather than by field.

I'll use the enums that already exist in the shared library: `LiveDataItemsSN` for live-data IDs, `ReadWriteMemoryID` for memory slots, and `CommErrorCode.WriteCommandError` from `CommonLib.CaldaRel.Enum.Communication` for the test-present failure. I'd rather not introduce file-local constants. The maintenance dialog currently goes through the nested `DataModel.LVDataIDEnum.LV_SumFromSavedTrip`, which is just an alias for `LiveDataItemsSN.ODO`. That alias layer is exactly what I want to remove, so I'll delete the nested class and index `LvValues` by `(int)LiveDataItemsSN.ODO` directly. The scan timeouts become `AppAttributes.DefaultScanTimeout` and `AppAttributes.CustomScanTimeout`. Their values must stay at 10 000 and 2 000 ms, so I need to check how `AppAttributes` defines them.

Each enum member must equal the literal it replaces, because the IDs go over the wire. In particular, `ValveAuto3Mode_TPS` must be 8 and `ValveAuto3Mode_DelayTime` must be 9, `ODO_Memory`/`Trip_Memory` must be 203/204, and `Trip` must be 3904, not 3903. I'll compare every member against its literal rather than trust the names. The casts matter too. The lists and dictionaries are int-keyed, so every use needs `(int)`. `dmData.ID` is a `uint` and needs `(uint)`. Switch labels need constant casts, which C# allows for enums. The ODO write stays a float value and the ClearTrip write stays an int value.

Other files also change. The live-data fragment's RPM default and its rich/lean colour switches move to the enum. The BLE model's test-present check moves to `CommErrorCode`. The BLE model also currently casts `CommandProtocol` to `LorbefenBleProtocolBase` before `WriteValueProcess`, and that cast can go. I'll confirm the base type exposes that method. There are also two small cleanups. One is the unused `mainLayout` and `layoutParams` locals in the fragment. The other is the redundant float cast on `AllLogBlocks` in the progress log, which is harmless because the numerator is already float. Every file that uses `CommErrorCode` needs the new using directive.

For tests, a table check that each enum member used here equals the old literal would pin down the protocol, with special attention to the interleaved 1–9 memory keys. Separately, for each page, check that the request set contains the same IDs as before. Cover the lambda-versus-O2 fallback both when `AllEcuLvIDs` contains 198/206 and when it does not. Finally, a test-present failure returning -100 should still reach the reconnect path once `testPresentErrorCount >= 2`.